Closing flows misbehaves in some cases. An empty flow key does not behave like "no key", and closing a flow that has no layer strips unrelated layers. Also, a step that auto-forwards is not recorded as a change. Flow navigation should stay consistent in all three cases.

The closing loop keeps calling OnClosing while `flowKey != null && info.FlowKey != flowKey`. An empty string therefore counts as a real key, and the loop keeps closing flows looking for one whose key equals "". Using `HasContent()` makes an empty key act like null, so only one flow closes. After the loop, `ChangeState` pops layers from the top until the closed flow's layer is gone. If no layer has `FlowInfoId == info.Id`, that loop has nothing to stop at and probably pops every layer or fails on an empty stack. Returning `fState` unchanged when no layer matches avoids that.

In the forward loop, a successful `TryAutoForward` continues without touching `change`. If nothing set it before, it stays 0, and the caller probably treats that as "nothing moved". Setting it to 1 only when it is 0 keeps any value already set. Tests should cover an empty key, closing a flow with no layer, and one auto-forward from a zero change.